The admin pages that edit project cases store the existing image path in ViewState under the misspelled key "pojectImage". The product edit pages use an unrelated key, "reporImage", for their image. The names are confusing and look like typos. They should read clearly, "projectImage" for projects and "productImage" for products. Editing a record without uploading a new image must still keep its current image.

In this project edit page, Page_Load sets ViewState["pojectImage"] to an empty string on first load. Bind then fills that key with the record's ProjectInfomation, using the id from Request.QueryString["ProjectId"]. On save, when FileUpload1.FileName is empty, the update reads the same key back so the old image path is kept. The logic works. Only the key is misspelled. The other project edit page has the same typo, and the product pages use "reporImage", which does not describe a product image.

The fix is a pure rename, and the key lives in three places per page: initialization, Bind, and the no-upload branch of the update. If Bind or the update branch is missed, the read returns null or an empty string. On the project pages Convert.ToString then yields an empty string, and the image is silently wiped. So I rename every occurrence consistently, in this file and alongside it in the sibling project page and both product pages. I won't add a shared constant, because the pages don't share one today. The only stored value changes key between requests. A postback already in flight with the old ViewState would probably lose its image once, which I accept. A test should edit a record without uploading and confirm the image path stays the same.